In the code that builds the file context menu, the local variable holding the "重命名" (rename) menu item has an unclear name, `MiFileh`. It does not say what the item is, and its casing differs from `miFileDelete` right next to it. Anyone changing the enable/disable logic for rename has to work out what `MiFileh` means before they can trust an edit. The variable should get a descriptive name that follows the lower-camel `mi…` convention used by the neighbouring menu items. Menu behaviour must stay exactly as it is.

The context-menu code creates the rename item with `CreateMenuItem("renameFile", "重命名", renameFile_Click, menu)` and stores it in a local called `MiFileh`. It then turns that item on and off in the same places as `miFileDelete`. Both start disabled. Both stay disabled when several specialty rows are selected and in the fallback branches. Both are enabled when the current user is the designer (`designerUserId` matches `ApplicationVariable.userInfo.OBJ.userId`), or when `specialtyInUserSpecialty` returns true for the row's `specialtyCode`. The odd name gives no hint of that purpose, and it breaks the `miX` style the block otherwise uses. `MiHisVersion` has the same capitalised style, but the request only covers the rename item, so I am leaving it alone.

I'll rename the local to `miFileRename`. That matches the `renameFile` key and handler and sits naturally beside `miFileDelete`. The variable is local to this method, so nothing outside the method can refer to it, and a rename inside the method is enough. I still need to update every use of it: the declaration, the initial disable, the multi-select branch, the designer and specialty branches, and both fallback branches. Missing one would break the build rather than quietly change behaviour, which is reassuring.

I'm not touching the logic itself. It is tempting to pull the repeated pair of `miFileDelete`/rename assignments into a helper, since they always move together. But that would go beyond a naming cleanup, and the task asks for identical behaviour. The menu key string, the visible text and the click handler stay exactly as they are.

Testing should show that nothing changed. The rename item should be disabled when several specialty rows are selected and when no row applies. It should be enabled for the designer of the file, and for a user whose specialty matches the row. It should be disabled for other users in the specialty path. A successful compile is the main check that no old reference remains.